When I edit an existing report status and no system status is selected in the dropdown, saving either crashes or does not keep the system status the entry already had. Saving an edit should work without a selection and keep the previous system status.

Right now the save handler starts with Systemstatus set to an empty string. It then tries to read dDFSystemstatus.SelectedItem.ToString() inside a try block, which probably catches the failure when nothing is selected. The update branch ignores that variable, though. It calls updateBerichtsstatus with dDFSystemstatus.SelectedItem.ToString() again, outside the try, so an empty selection probably throws there. And even if the call were guarded, the fallback value would be an empty string, not the status the record already had. The systemstatusVergeben check and the insert path also see that empty string.

My fix is to start Systemstatus from previousSystemstatus and to pass that variable to the update. Then an empty selection keeps the old value and no longer throws. I still need to check how previousSystemstatus is set, both when editing and when creating. For a new entry it is probably empty, so the insert path should behave as it does now. A test should edit an entry with no dropdown selection and confirm the stored system status is unchanged and the dialog closes with OK. It should also confirm that a real selection still overrides the previous value.